When a CoBA host loads the home as its presentation, as the hotel first screen does, the categories the CoBA core builds in that process never show up. The home only draws pages from its view databases and drops the core's items. The first screen comes up without the media and menu tiles, so the remote cannot move across them or open anything. The core's entities should appear as ordinary home tiles, focus should follow the arrow keys, and OK should select the focused item, as it does on the normal home.

Today the presentation's item calls are stubs. AddItem and InsertItem return null. UpdateItem, RemoveItem, MoveItem, RequestMove and SetFocus return false. The class comment says outright that category pages come only from PresentationData, so the core's tree is ignored. Whatever the core adds, starting with the root s/firstscreen, never reaches EntityManager, and no tile or focus chain exists for it.

I could build a second tile path for core items. But EntityManager already links entities and creates view models for the view databases, so I'd rather feed the core's entities into the same path. Each entity can be its own node. For AddItem with a parent, I call AddEntityChildrenMap and then AddViewModel. With no parent, only the root ID is accepted: it becomes RootEntity, gets its view model and SetRoot is called. Anything else without a parent returns null. InsertItem also has to respect the previous sibling. Update and remove go through EntityManager's existing methods. For this, AddViewModel and AddEntityChildrenMap must become internal instead of private. AddViewModel drops a child whose parent has no tile yet, so I'm relying on the core adding parents first. The hotel category is also a case to watch: its comment says no package holds its component, so it is probably linked into the tree but kept hidden.

The test should run the real flow. It seeds a category cache with the hotel and media categories, installs the newhome and hotel packages, and sets the disclaimer agreed. It waits for firstscreen_state=1, dumps the window, presses Down, dumps again and presses Return. It checks that the hotel category's AddViewModel is logged under s/firstscreen. The first dump should have the focused SID_MEDIA tile and the menu composite tile. The second should have COM_SID_SETTINGS focused. Finally, OnSelected should fire for s/setting.